The language download page fails when it is opened with a language code that the language JSON does not know, or with no code at all. The lookup throws before any download starts. Such a code should simply show no message and let the server decide. The download also needs to run in a way that lets it navigate to the message page when it fails.

In OnAfterRenderAsync on first render, I load the language JSON and index it as json[Lang]["downloadmsg"]. If Lang is missing from the JSON or has no "downloadmsg" entry, that indexing throws before the download begins. A null Lang fails too. I want a missing key to give a null LanguageMsg instead. I'll use Lang ?? "" with null-conditional access and ToString, so an unknown code renders no message. The download then goes ahead and the server decides.

DownloadLang is currently started fire-and-forget inside Task.Run with ConfigureAwait(false). It runs off the component's dispatcher, and its catch navigates to the message page, so that navigation happens on the wrong thread. I'll await it through InvokeAsync, which keeps it on the dispatcher. Its try/catch still turns failures into navigation. Tests should cover an unknown code, a null Lang, and a failed download landing on the message page. The Microsoft.Maui.ApplicationModel using is probably no longer needed; I should check that before dropping it.